In the answer control, changing the answer count in the CboCount combo box does nothing. The view model behind it is never told, so the answer options do not follow the chosen count. Selecting a new count should make the underlying answer model react straight away.

Today the code-behind only handles the panel resize. That handler sets CboCount.Tag to whether DpnlPanel is taller than CboCount. Nothing reacts when the selection in CboCount changes, so the answer count the user picks never reaches the view model. The view model is a SelectAnswerModelBase and exposes AnswerCountChangedCommand, which is probably meant to rebuild the options. I will add a SelectionChanged handler that takes CboCount.DataContext as SelectAnswerModelBase and, when that is not null, executes AnswerCountChangedCommand with a null parameter. This follows the code-behind pattern the sibling answer control and the other views use.

The null check covers the window where the DataContext is not yet set or is of another type. I do not call CanExecute, to match the sibling control. The XAML must wire SelectionChanged to this handler, and the handler needs the using for the AnswerControlModels namespace. A test should confirm that changing CboCount's selection runs the command once, and that a missing or mismatched DataContext does not throw.